The progress dialog's layout code gives control positions and sizes in hexadecimal, for example 0x18 and 0xc7. This makes the form hard to read and adjust, and it does not match how layout values are usually written in designer-style code. I want these literals written as plain decimal numbers, with the on-screen layout left exactly as it is, so future edits are simpler.

The form's initialization sets the label location, the progress bar location and size, and the client size with hex literals. The suspend button's size in setSuspendButton is written the same way. Each value is a plain integer, so I can convert it to decimal without changing behaviour: 0x18 and 0x13 become 24 and 19, 0x1a and 0x31 become 26 and 49, 0xc7 becomes 199, 0xf9 and 0x57 become 249 and 87, and 0x4b and 0x17 become 75 and 23. The label's Size(0, 12), the AutoScaleDimensions, the Height - 40 offset and the centring expression are already decimal, so they stay as they are.

I'm only rewriting the notation. I'm not moving to constants or a layout panel, because the aim is readability with the same pixels. The main risk is a mistyped conversion, so I'll check each value again. A quick visual check that the dialog and the suspend button look the same is enough. Other files probably contain similar hex layout values, and they should get the same cleanup.